Two theory tests, FileRemovedAfterTheScanErrorsAndTheNextIsTried and PreparationPendingPastFiveSecondsMovesOn, each copy the same long JSON config string. It describes resuming a saved file at a saved position. The explaining comment sits only above the first test. I want one shared, documented definition of that config, so both tests plainly exercise the same scenario and cannot drift apart when it is edited.

Right now both theories in ModTests have a second InlineData case with an identical literal: RandomVideoSelection false, ResumeFromLastPosition true, CurrentVideoPlaying "b.webm", LastVideoPosition 4. Only the first theory carries the comment saying this case resumes a saved file and position that must not be retried. A reader of PreparationPendingPastFiveSecondsMovesOn gets no explanation. Anyone tweaking one literal could silently desynchronise the pair.

Attribute arguments must be compile-time constants, so I can't use a static readonly field or a helper method there. A private const string on the class works and is the obvious fit. I'll move the explanatory comment onto that constant and drop it from above the first theory. I'm leaving the simple "{\"RandomVideoSelection\":false}" case inline in both places. It's short and self-explanatory, so naming it adds little. Test behaviour shouldn't change: the const value must match the old literal character for character, escapes included. The theories still receive the same two config strings, and the existing assertions keep pinning down the behaviour. No other file needs touching.